Several UI test classes each carry their own copy of the same logic. One is the loop that presses a button again until the page shows its result. Another is the reflection that opens a page type named in a theory row. A further copy is a search-then-pick sequence for picker lists. These should live in one shared place so fixes to timing or lookup apply everywhere.

In this Patron-style test, pressing Btn_GecenAy can be undone by the date pickers' own handlers. Those handlers may save their old dates back over the button's. So the test loops up to 3 times. Each pass presses the button, then waits up to 5 seconds for the grouped Miktar values in Satirlar<CariPersonelHareketModel>(liste) to match the expected order. Another test class has a private Tekrarla doing the same thing with a 4-second wait. I'm moving that helper into the shared Kullanici class as public, so this loop becomes one call to Tekrarla.

The wait per try drops from 5 to 4 seconds here. The assert after the loop still checks satirlar, which the condition lambda fills. If every try fails, the message still lists the last rows read. Alongside this, I'm adding a SayfaAc overload that takes a Type, so the theory tests and PatronTests.Ac stop calling MakeGenericMethod themselves. It finds the generic definition with IsGenericMethodDefinition, because a plain GetMethod would be ambiguous once the overload exists. ListeSec gets an optional search box so the stock picker sequence can use it. Behaviour should stay the same, and the existing tests are the check.